Remote login in the client can fail silently. Any error thrown during remote login runs on a background task and is lost, so the login screen never learns it failed. Separately, login crashes when the server returns no map providers. Both cases should report a failure or degrade gracefully, not hang or throw.

Today the login entry point hands off to LogInRemote through Task.Run with no handler inside the lambda. The surrounding try/catch only covers the synchronous part, so an exception thrown inside LogInRemote ends up unobserved on the task. Nothing raises LogIning with a failure step, and the UI probably waits forever. I'll wrap the LogInRemote call inside the task body itself. There it logs via Log.Logger.Exp and raises LogIning with LogInStep.LogInFaild and the exception message, the same way failures are surfaced elsewhere. Continuing on the task instead would be clumsier and easy to forget.

In the GIS setup, when MapProvider is NULL, the code falls back to mapkeys[0] if no entry is marked isdefault. That throws when mapkeys is empty. I'll use FirstOrDefault and only assign the provider when a key exists, leaving it NULL otherwise. This probably also assumes mapkeys itself is non-null, which is worth checking. Tests should cover an exception inside remote login producing a LogInFaild event, and an empty map key list not throwing.